When the Categorizer's message dialog runs under Mono, a long message that word-wraps gets clipped: the extra lines the wrap creates are cut off. The form can also shrink below its minimum size, so the buttons slide up over the text. The dialog should show the full wrapped message with the buttons beneath it, as it already does on Windows.

The message label gets a maximum width, so long text wraps and the form grows with it. That sizing relies on the label's preferred height. Under Mono, PreferredHeight leaves out the lines that word wrap adds, so the label stays too short and cuts off the text. I'll measure it with GetPreferredSize, constrained to label.MaximumSize.Width. If that height is larger than the label's current height, I raise the label's MinimumSize to it and raise the form's MinimumSize by the same difference. When the measured height is not larger, I change nothing, so Windows behaves as before.

Raising MinimumSize is not enough by itself. Mono lets an AutoSize form shrink below its MinimumSize, which brings the buttons back over the text. I'll override SetBoundsCore on the form and clamp the width and height to MinimumSize, which is the floor Windows already enforces.

A test should use a message long enough to wrap. Under Mono it should check that the label height covers every wrapped line and that the buttons sit below the label. On Windows the layout should come out unchanged.